Two login-flow problems need fixing. When the server unlocks a giant cat (the "伟人喵") and the player has none, the player still ends up without that cat. And after the player logs out, or is sent back to the login screen because the account went online elsewhere, logging in again should work: the login window should offer its buttons again.

In the unlock callback, when CatPeopleManager.Instance.GetCatNum(e.key) is zero, the code calls EffectAddManager.AddEffect(EffectEnum.GreatnessCat, e.key, "1"). The cat count stays at zero afterward, so the arguments are probably in the wrong order. The method seems to expect the amount before the key, so the key is read as the amount and "1" as the cat id. I still need to check AddEffect's parameter order. The fix is to swap the two arguments. A test should send an UnlockFunction2Client of type GiantCat with key "3" and assert that GetCatNum("3") is 1.

For re-login, OnNetworkConenctStatus starts the login only on a Connected event while isFirstConenct is true. That guard exists so a reconnect does not restart login. Nothing sets the flag back when the login status is entered again, so on a second entry the connection probably never triggers login and the window stays stuck. Resetting it globally on disconnect would undo the reconnect protection. So I set it to true on entry, right after the LoginWindow opens and before InitSelectServer, and update the comment to say each entry sets it again. A test should take the kicked-out path and then call Login("cat", "pw") again.